The NormalMaker code has some naming slips. A public method is spelled "SwidtchCurrentRT". The half-pixel projection offset has a vertical variable named "moveRight". A couple of files import their own namespace. A shader parameter is set by rebuilding a vector it already has. Clean these up so the code reads correctly and is easier to maintain. Behaviour should stay the same.

The render-target toggle is public and named SwidtchCurrentRT, which is a typo. I'll rename it to SwitchCurrentRT. Every caller has to follow, so I still need to search the project for call sites. In the quad drawing code, the half-pixel offset is split in two. moveLeft is 0.5 over the target width. The second value is 0.5 over the height, and it shifts the bottom and top bounds of CreateOrthographicOffCenter, so it is a vertical offset. Calling it moveRight is misleading. moveUp fits how it is used. The arithmetic stays exactly as it is, so the projection matrix is unchanged.

Related tidy-ups go in at the same time. Two files that sit inside namespace NormalMaker also have a "using NormalMaker" line, which is redundant. The "shift" effect parameter builds a new Vector2 from deltaPixelDistance.X and .Y, so I can pass deltaPixelDistance directly; this presumably means it is already a Vector2, which I should confirm. None of this should change output. A good check is that rendered normal maps look identical before and after, and that the build succeeds once the renamed method is used everywhere.